On the results map, after tapping "SEARCH THIS AREA", tapping a result such as "Town house by the river" does not open its establishment page on the first tap; it takes a second tap. One tap should open the detail, and the map pins should reflect the new search results.

The map view reacts to viewmodel changes in Viewmodel_PropertyChanged. It calls ReloadPins only when a SearchResultMapViewModel raises a property named "SearchItems". The viewmodel's collection is Items, so I suspect the notification it raises after a search never matches that literal. If so, the pins stay stale after "SEARCH THIS AREA", and the first tap on a result probably lands on out-of-date state instead of opening the page. I will compare against nameof(viewmodel.Items) instead of a hard-coded string. The comparison then follows the real property and survives a rename. I am keeping the existing case-insensitive comparison.

The results-map test currently encodes the bug. It taps "Town house by the river" twice and expects the EstablishmentPage only on the screen after the second tap. I will drop the second tap and expect the EstablishmentPage one screen earlier. The earlier assertions stay as they are: the map header and the Maison Valmont pin after Map, and "From 341 USD" after the search. That way a single tap opening the detail is pinned down.